FormMain has become very hard to work with. Its control backing fields are scattered in clumps among the property wrappers; one such clump sits at the top of the class and mixes labels, text boxes, combo boxes, group boxes, two timers and the Machine Hours tab page. Finding or changing a control means hunting through the whole file. I want FormMain split into smaller, focused parts, with each control's storage declared exactly once in a predictable place. The form must still build, open and respond to input exactly as it does today.

The class opens with a run of private backing fields: _Label332 through _Label336, _TextBox8015 to _TextBox8024, the TabPage _MachineHours, the _TextBox9000 to _TextBox9003 and _TextBox9005 group, _TimerUpLoadStateMachine and _TimerBAMtimeout, the channel, frequency, output and averaging combo boxes, several group boxes, _ComboBoxTerminator, and _TextBox65 to _TextBox75. The internal virtual property wrappers follow, starting with Label332. Those wrappers read and write the fields, and some of them attach or detach event handlers in the setter. FormMain is already a partial class, and I am moving wrappers and handlers for other controls, such as TextBox4043 to TextBox4055 and the CAN definition selection handlers, into their own partial files.

Deleting this block only works if every one of these fields is still declared exactly once somewhere in the partial class. If one is missing, the Label332 wrapper and the others no longer compile. If one is declared twice, the compiler reports a duplicate member. I am not keeping the block where it is, because fields mixed in with wrappers are what make the file hard to search. I also do not want to fold the fields into expression-bodied auto-properties. The setters that rewire handlers, probably including the timers' ticks, need an explicit field so the old instance can be unhooked before the new one is assigned.

Before removing anything, I need to check each name against the other partial files so that none is lost or doubled. I also need to confirm that the designer's initialisation still assigns through the properties. The test is straightforward. The project must build with no missing or duplicate members, and the form must open with the Machine Hours tab populated. Changing a combo box or text box whose wrapper wires a handler must still fire that handler, and both timers must still run.